A car that dies by hitting another car's trail can still eat its own corpse food in the physics steps after it dies, taking food that should stay for the others. A dead car should eat none of its corpse food, and tests need to be able to show this.

Today the test helper DriveIntoTrail places the victim side-on across the owner's TrailPos and then calls Do("run 0.02"). That runs about one physics step, so the victim dies and nothing more happens. Because the scene never steps again with the victim inside its own fresh corpse food, a test cannot catch a dead car eating that food. The fix to the game probably lives elsewhere. The helper needs a way to run several physics steps in one frame, so the death and the following step fall together in the same frame.

I am adding an optional steps parameter that defaults to 1, so existing callers keep their behaviour. The helper will call Out(() => Host.Step(steps * Time.fixedDeltaTime)) instead of a fixed time string. This ties the duration to fixedDeltaTime rather than to a hard-coded 0.02, and Host.Step should run the steps as one frame. I still need to check that Host.Step really does that. The bot-into-bot test will then pass 2 and assert two things. First, the new food that has a mover numbers Mathf.Clamp(score, 50, 200) / 10 + 1. Second, after "run 0.5" the dead bot's score is unchanged.